In the server-side employee selection, choosing the Active filter or a filter that includes Resigned does not take effect, so employees come back unfiltered. Either of those filters should return only the matching employees, while every other filter keeps its current behaviour.

In the EmployeeVO region, the branch that calls GetEmployeeBy is taken whenever the filter is not exactly Active or has no Resigned flag. The other branch, which uses GetEmployeeByFilter, is reached only when the filter is exactly Active and also carries a Resigned flag. If Active and Resigned are separate flags, that combination probably can never happen, so GetEmployeeByFilter is effectively dead code. The cause is a misapplied De Morgan: the intent is "use GetEmployeeByFilter when the filter is exactly Active or has Resigned", and its negation needs && rather than ||. I will only swap the operator and reword the comment to match. I will not reorder the branches, so the GetEmployeeBy call and its arguments, such as excludedIds, stay as they are.

For edge cases, Resigned alone and Active combined with Resigned now both go to GetEmployeeByFilter. Active combined with some other flag, but without Resigned, still goes to GetEmployeeBy because the Active check is an exact equality. I still need to check that the GetEmployeeByFilter branch handles a Resigned-only filter correctly, since it probably was never run before. Tests should cover three cases: exact Active and any filter with Resigned go through the filter path, while a plain filter without either still goes through GetEmployeeBy.